The basic tutorial scene handler is hard to read. It returns a bare -1 when no tutorial intro step is stored and passes a bare 0 as the game mode when it moves to the play scene. Its locals have names like position, position2 and destination that do not say what they hold, and it reads one value into a local that is never used. I want the code to state its intent plainly while behaving exactly as it does now, in line with similar naming cleanups going on elsewhere in the project.

The tutorial handler works, but several spots make a reader stop and guess. When the "key.tutorial.intro" preference is missing, the getter returns -1, and nothing at that point says -1 means "no valid step". Every call to PlaySceneHandler.MoveToPlayScene passes 0 as its first argument, and that 0 is a game mode, not an index. The same project already uses named values for both ideas, CommanStep.Invalid for the step and GameMode.MODE_NORMAL for the mode. Using them ties these call sites to the definitions and removes the guessing.

The one thing I have to confirm first is that the named values match the literals. CommanStep.Invalid must be -1 and GameMode.MODE_NORMAL must be 0, because the persisted step is compared against step values and the mode goes straight into the scene loader. If either value differs, this stops being a cleanup and becomes a behaviour change. I also have to check that the cast to int on the step enum is right for the getter's return type.

The guide setup in the switch over tutorial steps builds two Vector3 locals and hands them to ShowGuide as source and destination. In one case they are named position and position2, in the next position3 and position4. I will call both pairs guideStart and guideEnd, since that is what they are: the guide is drawn from the first board dot to the second. Reusing the same names in two cases is only legal because each case body sits in its own braces. Those braces are there, closing after each break, so the names do not collide. In the guide coroutine, destination holds Time.time plus duration, which is a deadline and not a place. endTime says that and avoids confusion with the dst position passed to the tween just above it.

Two smaller items. The executed-flag getter stores its key in a local only to pass it once to HasKey, so I will pass the string directly. The intro getter uses its key twice, so its local stays. In the level-clear path, isCleared is read from _currentLevel.record and never used, and the comment above it admits as much. Reading that value has no effect I depend on, so I will drop the local and its comment. The assignment to true and SaveContext stay as they are.

I considered going further, for example pulling the preference keys into constants or merging the two near-identical MoveToPlayScene branches for the "NewBorn" package. I am not doing that here. Those changes affect structure, and this pass should stay a pure rename-and-name-the-literal change that is easy to review. The wider cleanup touches other handlers in the same spirit; PackageWidgetHandler also passes a bare 0 to MoveToPlayScene. Any other 0 still passed as a mode elsewhere probably deserves the same treatment, but that needs a separate search.

For tests, the useful checks cover behaviour that must not move. With no intro key stored, the step getter must still return -1. The first tutorial finish must still gain three hints and open package page 0 in normal mode. After the tutorial, the saved NewBorn level 0 must still advance to level 1, and other levels must reload as they are. The guide in steps 1 and 2 must still travel between the same board dots.